The local variable that receives error text from getDataItem and validationCheck is called leftString, which hides that it holds an error message. Other dialogs in this codebase call the same error text rc_Str. It should be renamed to match, so the error-reporting flow reads consistently, with no change in behaviour.

Inside the try block the code calls getDataItem with an out string called leftString. If that string is non-empty, it shows a German MessageBox that appends the text and returns. The same variable is then reused as the out argument to validationCheck. The name suggests leftover text, not the return-code and error string it really is. Elsewhere, such as the pen dialog, this role is named rc_Str, and that name is already used in the surrounding code I'm aligning with.

I'll rename leftString to rc_Str at the declaration in the out-var, in the Length check, in the message concatenation and in the validationCheck call. Reusing one variable for both calls stays the same. I'm not adding a second variable, because the early return means only one error string is live at a time. I should check that no other rc_Str is in scope in this method, or the out var declaration would clash. A behavioural test isn't really needed beyond confirming it compiles and that the error dialog still shows the message text.